The BP20Uni device file carries a pile of using directives for namespaces it no longer relies on, or that are going away as types move into GALDELIX.DataIO. These leftovers clutter the file and may stop it compiling. It should import only what it actually uses.

The file in namespace GALDELIX.DataIO.SlaveDevices.BP20Uni imports DynamicGUI, GALDELIX.Services, GALDELIX.Tools, several VK_UTSW_Ver8 sub-namespaces (Gost30319, TraceDataObjs, TechUtilsValuesPieces), System.Data.Common.Constraint.VK47_DataModel and GALDELIX.DataIO.ADU. Related files are being reworked at the same time. The PS settings form drops its GALDELIX.Data.DevicesRegisters imports and takes SlaveDevice_v3 and SoftwareApplicationEnum from GALDELIX.DataIO instead. The GrandUfg file stops qualifying delegates through HighPriorityTask. So stale imports here probably point at namespaces that are disappearing or no longer supply anything this file needs.

I'll cut the imports down to System, System.Management, System.Windows.Forms, System.IO, GALDELIX.DataIO, GALDELIX.Dialogs, VK_UTSW_Ver8.GasPropsCalcs and System.Linq. Before removing each one I still need to confirm that nothing in the file depends on it, especially extension methods or attribute types, since those uses are easy to miss when reading the file. The real check is that the project builds with no missing-type errors and that BP20Uni behaviour stays the same, because this change is only about imports.